Articles put on a scrap page are not placed for the user. Each one lands where it lands, and someone has to size and position it by hand. That is slow and uneven when many clippings go into one scrapbook. I want two placement modes. In the first, one article fills a page: it fits the paper or is shrunk and centred, and the page turns if a turned page holds the article better. In the second, several articles share a page without overlapping, and when the page is full a new page is added after it.

Right now the article class can be moved by a drag delta and drawn onto a page, but nothing in it decides a size and position for itself. The fitting helpers in ScrapPageUtil are what I plan to build on: GetFitRectPaper, GetFitRectCenterVerHor, GetFitRectVerHor and GetArticleAlignInPaper, plus RotateScrapPage, InsertScrapPage and MovePageArticle. I want their exact contracts, especially how the rotate flag is passed in and out, checked before I depend on them. The missing piece is an entry point on the article that picks a starting size and hands it to the right helper.

The starting size needs a fallback chain. The best source is the parent article's sizeOrgArticlePixel. If that has a zero side I use ScrapImageSize, and failing that the current sizeOnPagePixel. The drawing code elsewhere falls back from the original size to ScrapImageSize in the same way, so the two stay consistent. If all three are degenerate I stop, because dividing or scaling by zero would give nonsense rects.

For the one-per-page mode I keep the settings' FennevelArticleAutoAlign value as the choice of helper. Paper goes to GetFitRectPaper and every other value goes to GetFitRectCenterVerHor. The rotate flag goes in by ref, so the helper can say whether the page should turn, and I call RotateScrapPage only when it does. A newly added article should follow DefaultArticleVAlignMode and DefaultArticleHAlignMode instead of being centred, so there is an optional default-align step. I apply it only when the mode is not Paper and the article itself is not rotated, and I give it a throwaway no-rotate flag so it cannot turn the page a second time.

For the N-per-page mode I choose a simple candidate-corner packing over a real bin packer. The candidates are the top-left of the printable area and, for each other article, its top-right corner, its bottom-left corner, and the left edge at its bottom. Those are converted to printable-area coordinates by subtracting page.OffsetLeftTop, which suggests pointOnPagePixel includes that offset while GetFitRectVerHor takes relative coordinates. I drop candidates that fall left of or above the printable area. The rest are sorted by Y and then X, so the page fills in reading order.

Several edge cases shape the details. Other articles rotated by one or three quarter turns occupy a box with width and height swapped, the same swap the drawing code does. Overlap is counted only when the intersection is over 0.5 pixel on both sides, so touching edges do not block a spot. A fit narrower than half the wanted width is rejected, to keep articles from being crushed into slivers. The scale is clamped to at most 1, so a dMaxRatio above 1 never enlarges anything. When no spot works, the wrapper inserts a page after the current one, moves the article there and tries again. If even an empty page fails it simply leaves the article, which I should probably revisit.

Tests should pin down a few cases. A single article on an empty page lands at the printable origin. A second article goes to the right of the first if it fits, otherwise below it. Rotated neighbours are avoided by their swapped box. A full page produces exactly one new page holding the article. In one-per-page mode, the page turns only when the helper asks for it, and default alignment is skipped for Paper mode and for rotated articles.